The notification-area (tray) icon is initialized at client startup, but nothing releases its event subscriptions when the app exits. The icon's handlers stay attached after shutdown, so shutdown is not clean. The tray icon's lifetime should be managed explicitly: started before the app runs and its tray icon events unsubscribed once it stops.

Right now startup resolves NotifyViewModel from the container and calls InitializeNotificationAreaWindow, then calls app.Run(). After Run returns, the shutdown sequence stops echoing and stops and disposes the ndClick server, but it never touches the notification area again. The tray icon's event handlers are never detached. Letting a view model own the tray window also mixes presentation wiring into a class that probably should not control startup.

I want a dedicated NotificationAreaPresenter that I resolve from the container and keep in a local. I call StartNotificationAreaPresenter before app.Run and UnsubscribeTrayIconEvents right after Run returns, ahead of the existing echoing and server teardown. Holding the reference gives start and stop a symmetric shape. Once nothing here references NotifyViewModel, the Presentation.ViewModels using is no longer needed.

The presenter has to be registered in the container builders, and that still needs a look. A test should pin down that calling UnsubscribeTrayIconEvents after start leaves no tray handlers attached, and that shutdown still proceeds to stop echoing and the server.